The quarter and return-year helpers read today's month and year in a roundabout way. They wrap already-integer values in Convert.ToInt32 and go through .Date, and the year helper uses a needless temporary string. Simplify this so it reads plainly, while the quarter and year results stay exactly as they are.

The quarter helper gets the month with Convert.ToInt32(DateTime.Today.Date.Month). The year helper does the same for the year and month, then builds a local string Y only to return it at once. DateTime.Today already has a zero time part, so .Date adds nothing. Month and Year are already int, so the conversion is a no-op. None of this is a bug, it is just noise. I read DateTime.Today.Month and DateTime.Today.Year directly, and in the January branch (M < 2) I return (year - 1).ToString() without the temporary. The else branch stays as it is. The sibling files get the same kind of cleanup: folding dNow and Com declarations, dropping the unused Ex catch variables, and removing a redundant "as DataTable" cast on Clone.

Behaviour must not shift. The quarter mapping, where each quarter runs one month late, and the rule that January returns last year's year are untouched. A test should pin, for each month, the quarter name and the year string. That matters most at the January boundary, for example January 2024 giving "2023", and February giving the current year. It is probably worth injecting the date so these cases can be checked without depending on the real clock.